The work-with views decide whether they are in Select mode by comparing against an unqualified `WorkWithMode.Select`. Whether that compiles, and what it binds to, depends on name resolution inside each view, and the views are not consistent: one of them even compares against a `Selection` member. I want every generated work-with view, including this aVariationMaterials one, to refer unambiguously to the CompositeUI WorkWithMode enumeration. Then the title, the double-click behaviour, the work item the DataSet is handed to and the filtered caption all follow the mode the caller actually set.

In this view the mode check appears in four places. It sets the smart part title to the Select or Workwith resource text. It chooses at Load between a grid-wide DoubleClick wired to Select_Click and DoubleClickRow wired to DataGrid_DoubleClickRow. It casts m_Controller.WorkItem to either aVariationMaterialsSelectionListWorkItem or aVariationMaterialsWorkWithWorkItem before assigning the DataSet. It also builds Me.Text when the filter row has no description. All four write the enum as a bare `WorkWithMode.Select`. That name probably collides with something else in scope, most likely a property on the control with the same name (a property ends just above SetSmartPartInfoInformation) or another imported WorkWithMode. The result is a build error, or the comparison binding to the wrong thing. The cast branch makes this matter: the wrong branch throws an invalid cast.

I could add an Imports alias or rename the property. Renaming would ripple into every caller that sets the mode, and an alias still leaves each view depending on its own imports. Writing `Deklarit.Practices.CompositeUI.WorkWithMode.Select` in full at each comparison is local and explicit. The aLocations view already uses that qualified form, so I'm matching it. That view also compares against `.Selection`, and I need to change that to `.Select` so every view checks the same member. The other work-with views (aQuotes, aChargeType, avwWeldTests, aEquipment, xDepartment, aOrders) need the same qualification in every comparison, not just the first one in each file. I'll search the project for any remaining bare uses.

A test should build the view with the mode set to Select before Load. It should confirm the title uses the Select resource, that a grid double-click routes to Select_Click, and that the DataSet lands on the SelectionList work item without a cast failure. In any other mode it should confirm the Workwith title, row double-click and the WorkWith work item. The whole project also has to compile cleanly.